When an iceberg drifts across the map, the blocks it covers are closed and added to the island's block list, but the same blocks get added again every frame. The list fills with duplicates. When the iceberg moves on, not every block it leaves behind is reopened, so stray closed blocks stay on the map and block ships and routes. Each covered block should be listed once while it stays covered, and every block the iceberg leaves should be released right away.

The collision step in Iceberg takes the block under the iceberg and its neighbours from Map.current.AllAdjacentBlocks. It closes them, points their target at the island, and appends each one to Island.current.islandBlocks and to lastCollisionBlocks with no check for whether it is already there. This runs every frame, so both lists grow with repeats of the same blocks. RemoveCollision makes things worse. It loops over the new blocks, and for each one it scans the old list, keeping only the last old block that didn't match. It then frees that single block, and only if the new block wasn't found at all. One pass can therefore miss most of the blocks the iceberg has left behind.

I'll turn the release loop around. It will walk a snapshot of lastCollisionBlocks, using ToArray because the body probably removes entries from that list. For each old block it checks whether that block is among NewCollisionBlocks, and if it isn't, it tags the block for open and opens it. With this, every block the iceberg leaves is released, and no block depends on the order of the scan. The null guard can go because each old block is taken directly from the list. For the duplicates, a Contains check before adding to islandBlocks and to lastCollisionBlocks is enough. The lists stay small, so a linear search costs little, and switching either one to a set would mean checking every other user of islandBlocks.

I still need to check whether anything else removes blocks from islandBlocks once they reopen. A test should move an iceberg over several frames and assert that islandBlocks has no duplicates. It should also assert that every block the iceberg used to cover but no longer covers is open again.